The fade-out in SmoothChangeScene uses bare decimals (0.972549f as the cutoff and 0.98039216f as the target alpha) that no one can read or safely tweak. They should be written as the 0–255 alpha steps they stand for, with the fade behaving as it does now.

Right now the fade runs while myDarkImage.color.a is below 0.972549f. Each frame it lerps alpha toward 0.98039216f with Time.deltaTime * 10, cancels the fade-in invokes, and lowers myAudio.volume. Those two literals are 248/255 and 250/255 rounded to float precision, but nothing says so. The comment only talks about "0.97" and "0.98", and someone editing one number could easily break the relationship between them. Writing them as 248/255f and 250/255f shows they are byte alpha levels two steps apart. They evaluate to the same float values, or within rounding, so the fade's timing should not change.

I am keeping them inline rather than pulling out named fields, to keep the edit small and local. The key invariant is that the cutoff stays strictly below the lerp target. Otherwise the Lerp only creeps toward the target and the branch may never end. At low frame rates the t argument can exceed 1, but Mathf.Lerp clamps it, so alpha jumps straight to 250/255 and the condition still exits. Other scripts probably use similar fade literals and still need a look. A test should check that the loop stops once alpha reaches 248/255 and that the target is unchanged from before.